Drug prices on the search results and pharmacy lists come out as "¤8.10" instead of "$8.10" when the process culture is not US English, as it is under the test runner. These are US pharmacy prices and should always read as dollars whatever the device's culture. Separately, tests that check turning the phone sideways have to reach into Xamarin.Forms and lay pages out at hand-picked sizes. Test authors should be able to turn the phone with a plain "rotate" command, like "tap" or "type", and get the resulting screen back.

Every price assertion in these tests expects "¤", as in "¤8.10 | CVS Pharmacy", "¤7.70 | Lowest price | Rite Aid", "¤4.32", "¤14.26 | Walgreens", and in the location tests "¤4.67" and "¤3.46". "¤" is the generic currency sign .NET prints for a currency format under the invariant culture. So the price text probably goes through a culture-dependent currency format, and the tests have quietly pinned whatever the runner's culture gives. A user on a device set to another culture would probably see the wrong symbol too. That is a real bug, not a quirk of the tests.

I could pin the test thread to en-US and leave the app alone. That would only hide the problem. The prices are dollar amounts from US pharmacies near a US zip code, so the formatting itself should name the dollar culture or symbol. I'll find where the price lines are built, probably in a converter or view model, and make the currency fixed there. Then every expectation changes from "¤" to "$", in this file and in the location tests. The rest of each line stays as it is: the pharmacy names, the "Lowest price" marker and the distances.

The rotation tests use a static helper, Turn, that calls page.Layout with a Xamarin.Forms Rectangle, pumps the phone and returns the screen. It is the only reason this file imports Xamarin.Forms. Using it has sharp edges. The test first lays MainPage out at 400 by 800 to set up portrait, then 800 by 400 to go sideways. To turn back it must target phone.CurrentPage rather than MainPage, because the HorizontalCard modal is then on top. Each caller has to know those sizes and which page to lay out. The test with FeatureFlags.UseRotationCard switched off repeats the same two-step dance.

I'd rather the device stub own this, with a "rotate" command run through phone.Run like the other gestures. It flips between upright and sideways, lays out whatever page is current at the swapped size, and returns the screen. The old explicit portrait step suggests layout starts with no size. So the stub probably needs to give the app an upright size at start, and I need to check that, or the first rotate won't register as a change to landscape. Once this exists, Turn goes away along with the Xamarin.Forms import here. The flag-off test becomes a single Start().Run("rotate").

Edge cases are about what is on screen when the phone rotates. Turning back while the modal is showing must lay out the modal, so the app sees upright and dismisses it. That is what makes the screen start with "== TabPage" again. With the rotation card flag off, one rotate must leave the tab page in place with no modal pushed. Repeated rotates must keep alternating rather than staying sideways.

The tests should pin the exact strings. The first rotate shows "== modal: HorizontalCard ==" followed by the "Prescription Savings Card" and "FAM720" labels. The second rotate starts with "== TabPage". All price lines read with "$", so any return to a culture-dependent symbol fails at once.